Frame calls in this prop/fragment UI pass raw numbers such as 117, 118 and 121 to the frame manager. Nobody can tell which frame each number refers to, and they break silently if IDs shift. These calls should name their frames so the intent is readable and stays correct.

Today BackFrame deactivates frame 117. After a sell or use action, the code calls BackFrame and then deactivates either 118 or 121, depending on whether pdata is non-null. Nothing near these calls says which frames those numbers are. The same pattern appears across other UI frames: gift panels at 89–92, countdown at 52, and the level-up popup at 58. The project already has a GUIFrameID enum that names frames, so I cast the matching members to int at each call site: ePropFrame for 117, ePropInfoConl for 118, and eFragConl for 121. I keep the manager's int-based signature rather than adding enum overloads, because that would reach into GUIFrameMgrFactory and every caller.

The main risk is choosing an enum member whose value differs from the literal it replaces. I need to check that each member really equals 117, 118 and 121, so the same frames close as before. The pdata branch condition does not change. A check that asserts those enum values would pin this down.